When a newly detected port opens, it is added to the open-port list under a different lock than the rest of the code probably uses for that list. The add can then race with readers or removers on other threads. All access to the list should be serialized.

In CheckPortIsOpen, once a new PortService starts and returns ComPort_IsOpen, I add it to m_oOpenPortList and call InformAddPort inside lock (m_oOpenPortList). The class also has m_oLock. If the code that enumerates or removes entries locks on m_oLock, as seems likely but still needs a check, the two paths hold different monitors and get no mutual exclusion. An enumeration could then fail with a collection-modified error, or the list could be corrupted. I will lock on m_oLock here, not move every other caller onto the list object, so there is one lock for the list and whatever other state m_oLock guards. InformAddPort stays inside the lock, so subscribers see the add in a consistent order. I should check that InformAddPort cannot re-enter code that blocks on m_oLock from another thread.

While I'm here, I'll move oRC from the top of the method into the inner try where it is used. It only matters there.

A test should run port detection while another thread reads or removes open ports, and confirm there are no exceptions and no lost entries. Such a race is hard to reproduce reliably.